The floor-area CFA data and the custom common data do not build, because they pass the manager's data index enum straight to createData, which takes an int. Area calculation data should be created through one shared integer indexing. That way the standard manager and the country-specific managers agree on which kind of data is meant.

In the CFA data's createInstance and in the custom-data setup, mManager.createData is called with DrxAreaCalculationInternationalizationManager.DataIndexes.kFloorAreaCFAData and kCustomCommonData passed straight through. The standard manager's createData takes an int dataType. It now checks that value against DataIndexes instead of the old DrxStandardData.EType values, and DrxFloorDataBase.createInstance already casts to int. C# won't implicitly convert an enum to int, so these two call sites need an explicit (int) cast.

I'm keeping the signature as int rather than changing createData to take DataIndexes. The custom managers reuse the same numbers through DrxDeuDataType, and that only works if the value stays a plain index. The overload that takes `this` probably also takes an int, but I still need to check it. Other callers that use DataIndexes probably need the same cast. A test should confirm that each index produces the matching data type, for example that kFloorAreaCFAData yields DrxFloorAreaCFAData.